The shared page base class keeps its reference to the GUI handler in a protected field called `az`. That name says nothing, and every page subclass uses it to navigate, so the page code is hard to read. The field should get a descriptive name everywhere it is used.

GUIPage declares `protected GUI_Handler az` and fills it in its setup with FindObjectOfType. Every page derived from it calls `az.NewPage(...)`, `az.NewScene(...)`, `az.Backwards()` or `az.HomeWithSaveCheck()` to move between pages. In this navigation page, each LinkedObj case (Product, Designer, Shop) first sets the matching ActiveObjects id and then calls `az.NewPage` with the right GUIPageToOpen value. The problem is only the name. Behaviour is fine, but `az` gives a reader no clue that it is the handler.

I'll rename the field to `guiHandler`. A local alias in each subclass would leave the bad name on the base. Because the field is protected, every subclass that touches it has to change together with the base, or the build breaks. That includes MenuBar_MainMenu, which assigns it itself and reads `openPages`, and the other pages that aren't in front of me yet still need checking. No logic changes. The test is that the project compiles and that the navigation buttons still open the same pages.